When an operator returns part of a stock level to another location from the production run screen, the code builds a throwaway copy of the stock level just to carry the chosen quantity. The same copying happens in another view model. The stock movement helper should accept a partial quantity directly, so callers stop rebuilding stock levels by hand.

Today, after the replenishment dialog returns a location and a quantity, ProductionRunViewModel creates a new StockLevel. It copies Product, Location, Lot and HandlingUnit from existingStockLevel and sets Quantity to the chosen amount. It then passes that copy to CreateMSDocumentAsync, which reads stockLevel.Quantity for both the document line and its allocation. The copy exists only because the helper cannot take a quantity on its own. That makes it fragile: if StockLevel ever gains a field the helper reads, the hand copy could drop it without anyone noticing.

I'll give CreateMSDocumentAsync an optional decimal? quantity that defaults to null. The line and the allocation then use quantity ?? stockLevel.Quantity, so existing full-transfer callers behave the same. Here I pass existingStockLevel and result.Item2 directly, and I make the same switch in the other view model that built the copy. A test should check that a given quantity fills both the line and the allocation, and that leaving it null still uses the stock level's quantity.